The hero trial, camp mine and PVE fight tests each carry their own copy of the fight-end steps and the wait for the result window's rewards. The copies are drifting apart: one wait has no message. The steps should be written once and shared so all three stay consistent.

Today the hero trial test gets the battle scene and enters the trials battle. After the server log shows the ground exchange, it clears BattleDataTable.Instance.clearDelegate, calls SendTrialBattleSubmit(true) and then BattleFightEnd(true, null, true). It then polls until a PVEUIResultWndComponent is shown with two children under rewardAttachObj. The camp mine and PVE carbon tests repeat the same sequence, differing only in which submit call they make and in the wait's message. The duplication exists because the battle scene is not written and each test hand-drives the fight end.

I am putting the sequence in the shared fixture as a static helper that takes the submit as an Action<BattleScene> and returns the result window. Passing a delegate keeps the one varying step at each call site, which works better than a flag or a per-mode switch. The helper fetches the scene itself, so this test keeps its local battle variable only to call EnterTrialsBattle. The later checks must still pass after the change: the reward "10001" is present, and the leader's progress bar reaches 1.